The PEZ export path still depends on the app's own dialog displayer interface and its own names for export types, feature names, progress states and failure actions. The rest of the product has moved to a shared core dialog contract and a shared vocabulary for these values. The exporter should use the same contract and values as the importer and the home screen. That way, its telemetry (started, cancelled, file chosen, successful, failed, context-menu click) and its card progress states mean the same thing everywhere. The "export anyway" choice in the offline-failure dialog must keep working.

Today `PezFileExporter` takes an `IDialogDisplayer` in its constructor and keeps it in a field. It uses it for `ShowPezExportFailureAsync`. It also speaks in a set of enum values: `LorvinoFeatureName.Export` for the context-menu click, `ExportType.ExportToPez` for every export log call, and `FunctionalityProgressState.Completed` and `Idle` for the card's export state. When the lorvino is not available offline, the failure dialog's `PezExportFailureAction.ExportAllowMissingContents` re-runs `ExportToPez` with missing content allowed. The import session, the import coordinator and `CoreHomeViewModel` are moving to `ICoreDialogDisplayer` from `NorbeTia.Interfaces` and to the core enum names. Once they move, the exporter is the odd one out and probably no longer compiles against the shared definitions.

The cause is drift between two parallel sets of contracts. The fix is to point the exporter at the core ones. That means importing `NorbeTia.Interfaces` and changing the field and constructor parameter type to `ICoreDialogDisplayer`. It also means renaming the values it uses: `LorvinoFeatureName.PezExport`, `ExportType.Pez`, `FunctionalityProgressState.Succeeded` and `None`, and `PezExportFailureAction.ExportAsIs`. I could keep the old interface and wrap it in an adapter, or add aliases to the old enums. Either option would keep two vocabularies alive, and the drift is exactly the problem. The sibling classes are switching outright, so I do the same.

The behaviour must stay the same. The order of the success path does not change. It logs Successful first. After one `ProgressAnimationDuration` it sets the state to the succeeded value at 100 percent. After another interval it goes back to the resting state and turns on `IsDisplayingSuccessAnimation`. On the failure path it logs the failure with `result.Error.ToString()` and resets the state to the resting value before it awaits the dialog. It only looks at the selected action when the error is `PezFileCreationError.LorvinoNotAvailableOffline`. The "export as is" branch must still call `ExportToPez(lorvinoDescriptor, selectedFilePath, true)`.

I need to be careful about what the renames mean, not just how they are spelled. `Completed` to `Succeeded` and `Idle` to `None` look one-to-one. I still need to check that the card view model and any converters treat `None` as the idle, nothing-showing state, as `Idle` was. Some view may bind to specific state names, and that needs a look. `ExportType.Pez` probably reaches telemetry as a string value. If logging helpers serialize the enum name, dashboards would see a new value, and I should confirm whether that is intended. The same goes for `LorvinoFeatureName.PezExport` on the context-menu click.

Beyond this file, the DI registration has to supply an `ICoreDialogDisplayer` wherever the exporter is built. Any test doubles that fake `IDialogDisplayer` for the exporter also need to switch. Other callers of the old enum members elsewhere in the solution probably need the same renames. Realigning the padded constructor and field columns is cosmetic but worth tidying.

Tests should pin down the following:
- `LogSelectedFromContextMenu` logs `PezExport`.
- `ExportToPezAsync` logs Started with `ExportType.Pez`.
- When the save prompt returns blank or whitespace, it logs Cancelled and stops without exporting.
- When a file is chosen, it logs the file name with `ExportType.Pez`.
- After a successful export, the state moves to `Succeeded` at 100 percent, then to `None` with the success animation on.
- A failure logs through `LogExportProcessFailed` with `ExportType.Pez` and sets the state to `None`.
- For the offline-unavailable error, choosing `ExportAsIs` re-runs the export with missing content allowed, and other choices do not.